The tag editor window crashes or misbehaves on ordinary input. Typing something like a lone minus sign, "1-2" or a number too large for a 16-bit value into the states count box throws an exception instead of being ignored. Saving and exporting states do not guard against the same bad counts. Importing a states file where a line's text part is shorter than two characters also throws. In the text1 box, Tab, Home, End and Ctrl shortcuts such as copy and paste should work. The window should stay usable and simply ignore counts it cannot read.

Today statesTB_TextChanged skips the work when the text contains letters or is empty. Otherwise it calls Convert.ToInt16 directly. So any leftover non-letter, non-numeric text, such as "-", "1-2" or punctuation, or a number outside the Int16 range, throws from inside a TextChanged handler while the user is typing. The save path and exportstButton_Click use the same letters-and-empty test as their only guard. They can go ahead with a count that the rest of the code cannot interpret, and the export probably also converts the count further down.

The fix I want is to treat an unparseable count the same way letters are treated already: ignore it and leave the rows alone. short.TryParse does this directly. With its default style it accepts the same strings Convert.ToInt16 does, so valid input behaves exactly as before and only the cases that used to throw change. In the TextChanged handler I return early when the parse fails. In the save path I add the parse to the existing non-empty check, so newDT keeps its existing multiStates unless the box holds a real Int16. In the export handler I add the same condition to the guard. I keep the letter regex in all three places rather than replacing it. It costs nothing, and it keeps the existing comments and structure accurate. I also update the comments so they describe ignoring bad text instead of throwing.

The import loop strips the surrounding quotes with Substring(1, Length - 2). When the text part after the split is shorter than two characters, the length goes negative or the start index falls past the end, and it throws. Those lines should give empty text instead, so I guard on Length >= 2 and otherwise assign "". The check that follows for a trailing quote already tests tb.Text.Length > 0, so empty text passes through it harmlessly.

For text1, Text1_PreviewKeyDown blocks every key that is not Return, Back, the arrows, Delete or LeftCtrl. That blocks Tab, Home and End, and it also blocks the letter key of a Ctrl shortcut, such as the C of Ctrl+C, because only LeftCtrl itself is exempt. I add Tab, Home and End to the exemptions, and I let any key through while Keyboard.Modifiers includes Control. That covers copy, paste and select-all from either Ctrl key, and it probably makes the explicit LeftCtrl test redundant, though it does no harm to keep it. Character filtering still happens in the PreviewTextInput handler, so letting these keys through should not let disallowed characters in by typing. Paste may still need a look.

The constructor hooks text1.PreviewTextInput but apparently never attaches Text1_PreviewKeyDown. So I subscribe it to text1.PreviewKeyDown next to the existing hook. I still need to check the XAML to make sure the handler is not already attached there, because attaching it twice would only run it twice. The window-level PreviewKeyDown goes to dgrid_KeyDown, and that is unaffected.

Tests should pin down several cases. Typing "-", "1-2" and "70000" into statesTB raises no exception and leaves the row count unchanged. A valid count still adds and removes rows as before. Saving with such text keeps the tag's existing multiStates. Export with such text does nothing. Importing a line whose text part is a single character yields an empty text box rather than an exception. In text1, Tab, Home, End and Ctrl+C, Ctrl+V and Ctrl+A reach the box, while an ordinary blocked key is still handled as before.